When the call to EjecutarSQL fails with a CommunicationException or TimeoutException, the retry code uses locals with a trailing "2" (arrData2, arrDataResponse2, Response2). This is noisy and hard to compare with the normal path. The retry should read consistently, with behaviour unchanged.

Both catch blocks do the same thing. They call InicializaServer to rebuild the connection, cast pDataIN to object[], call com.EjecutarSQL again, copy the response array into pDataOUT and return the integer result. The only oddity is the "2" suffix on every local. I expect the retry mirrors the call made in the try block. Plain names would make that link obvious and the three paths easier to diff by eye. In C#, locals declared in a try block and in each catch block live in separate sibling scopes. So reusing arrData, arrDataResponse and Response there does not clash.

I still need to check that none of these names is declared in the enclosing method scope. That would cause a compile error. Otherwise this is a pure rename. pStError and pDataOUT are assigned as before, so nothing observable changes. I'm not merging the two identical catch bodies into a shared helper here, to keep the change minimal. A build is the real test. Existing behaviour checks for the reconnect-and-retry path should still pass, since the output parameters and return value are unchanged.